The service order items query for the grid returns every item of a service order at once, even though the grid asks for one page at a time. Large orders load slowly. The query should return only the requested page whenever the grid gives a page size.

The method builds the SQL in strSQL, filters by @OrdemServicoGUID, and finishes with an ORDER BY. In the branch visible here, that ORDER BY is on o.OrdemdeServicoItemID ASC. Nothing limits the rows, so the start and length values that the datatable request object carries never reach the database. Paging then happens on the client, or probably not at all. I want to apply datatable.start and datatable.length in the query itself, and only when length is greater than zero, so a zero length still means every row. SQL Server's OFFSET … FETCH needs an ORDER BY before it. The clause has to come after that ordering and before the CommandText is set. The values go in as @Start and @Length parameters on the same command object, the same way the GUID is passed, and not pasted into the text.

One caveat: I should check that every path through the ordering logic really writes an ORDER BY. If some path doesn't, the paged query will fail. Any total-count value the grid shows probably comes from a separate count and still needs a look. A test should cover a length larger than zero and check that exactly that many rows come back, starting at the given offset. A second test should use a length of zero and check that every row still comes back. A third should cover a start past the last row and check that the result is empty.